Discarding settings doesn't undo a brightness change. If a player moves the brightness slider, then leaves Settings and answers No to saving, music goes back to its saved level but the brightness preview stays at the unsaved value. Brightness should revert like music.

When the player leaves without saving, `UnSaveSettings` reloads `SavedSettings.BrightnessValue` from `GameData`, but it never puts that value back on `BrightnessSlider`. Music is handled differently: it assigns the loaded value to both `MusicSlider.value` and the saved setting in one chained statement. So the brightness slider keeps the discarded value. Whatever listens to the slider, probably the handler that tints `Settings.Sprite`, keeps showing it. I'll use the same chained assignment for brightness. That sets the slider, and probably fires its change handler, which should restore the sprite.

The existing discard test in this file should pin this down. After changing the music slider, it clicks `BrightnessButton` and sets `BrightnessSlider.value` to 0.2. It then goes through Back and No as before. Besides the music checks, it asserts that `Settings.Sprite.color` is back to mid-grey (0.5, 0.5, 0.5, 1), which I take to be what the loaded brightness maps to.